The printer tests cover many serial models, printing a receipt and an X-report through the service, checking that paper-out is reported and that the money box opens. The TG2480H is not among them, although it is a USB printer that a LibUsbDotNet-based layer talks to. It has no cash drawer of its own, so the drawer check that applies to every other model cannot apply to it. Add TG2480H to that same scenario, so its receipt, report and cuts are checked end to end. For this model, confirm that no drawer pulse appears on the paper.

The theory PrintsReceiptAndXReportReportsPaperOutAndOpensDrawer runs once per model code. For each one it creates a SimulatedDevice, builds a ServiceFixture with that printer driver and the DEFAULT money box, and sends commands including 0x28. It then polls device.OutputPath for up to 50 reads, 100 ms apart. It stops when "X-ОТЧЕТ" has appeared and a "[drawer" marker appears after it, then asserts that order, that there is no "Отказ печати", and that cuts fall after the item and after the report. Every model so far is reached over the simulator's port, and every one can fire a drawer pulse.

TG2480H breaks both assumptions. It is reached over USB through a LibUsbDotNet-style layer, not a serial port. It also has no drawer of its own. The polling condition would spin for the full 50 tries waiting for a "[drawer" marker that never comes, and the assertion would fail.

For the transport, I want the USB layer to find its device without any real hardware. The USB layer probably looks the device up through environment variables keyed by vendor and product, LIBUSB_DEVICE_0DD4_01A8 and a matching _IN entry for the read endpoint. I point both at device.PortName so the simulator's line carries both directions. I wrap this in a small disposable UsbDevice so the variables are cleared again after the test and cannot leak into other cases. Passing null for non-USB models sets the variables to null, which leaves the environment as before, so I can place it in the using chain unconditionally and avoid branching the test body. How the USB layer reads those variables still needs checking, and that code has to accept exactly these names.

For the drawer, I do not want a separate test. The item, report, paper-out and cut checks are what matter, and duplicating them invites drift. Instead the loop waits for a model-dependent final marker. That marker is "[cut" for USB, since the cut after the report is the last thing printed, and "[drawer" otherwise. The assertion then adds paper.Contains("[drawer") != usb. This pins down both directions: serial models must pulse the drawer, and TG2480H must not emit one even though the fixture configures a DEFAULT money box. If the driver naïvely forwarded the pulse to a printer with no drawer port, that check catches it.

One edge case is that "[cut" also appears after the item, so the loop condition compares against LastIndexOf. That means only a cut after the report ends the wait. The existing cut-ordering assertions stay as they are and still apply to the USB model. The remaining paper-out part of the test runs unchanged for TG2480H, so the driver must report paper-out through the same path.